Hadith.Equals throws when handed null (unless its own HadithID is empty) or any object that isn't a Hadith. Two equal hadiths also don't hash alike, so a HashSet or dictionary keeps both. Equals should just return false for those inputs, and equal hadiths should collapse in hashed collections.

Right now Equals keeps the special case where a null obj counts as equal when HadithID is empty. Otherwise it casts obj to Hadith right away. A null obj throws on the member read, and a non-Hadith obj throws on the cast. There is also no GetHashCode override, so hashing falls back to the inherited one. That hash has nothing to do with HadithID and BookID, and equal instances probably land in different buckets. I'll keep the empty-HadithID null case first, then return false for anything that isn't a Hadith, which also covers the remaining nulls.

For the hash I'll use ToString, which yields "BookID_HadithID", the same two fields Equals compares. That guarantees equal hadiths hash the same. The narrator, chain and saying entities get the same cleanup so the model behaves consistently. Tests should pin down a few cases. Two equal hadiths collapse to one entry in a HashSet. Equals(null) is false for a hadith with a non-empty ID. Equals of the string "12_345" is false even though it matches ToString.